The settlement print-data builder that assembles the labour, material and machinery summary rows identifies each summary line by a bare number for its category (1 through 10). Nobody reading it can tell which number means labour, insurance, subtotal or grand total without looking elsewhere, and a wrong digit would quietly misfile a row. Please make these category checks read by name, using the project's existing naming for these categories where it has one, in line with the similar cleanup of resource-type checks in the audit print code. The printed rows, their order and all totals must come out exactly as they do now.

Right now the method pulls the computed labour/material/machinery summary list from DicGcSource and drops rows whose Xmlb is 10. It then walks the list three times. Labour takes rows 1 and 4, material takes 2 and 5, and machinery takes 3 and 6, each converted through GetJsJrgxx. After each group it adds a subtotal Jrg. That subtotal is taken from the row with Xmlb 7, 8 or 9 when one exists. Otherwise it falls back to summing only the base rows, 1, 2 or 3, for both Hj and the GetJsCommon().Hj settlement value. At the end it builds the management-fee-and-profit row and sets its JrgHj from the row with Xmlb 10, or 0 if there is none. All of that logic is fine. The trouble is that every category is a literal, and the same digit appears in several places with no hint of its meaning.

The numbering is a fixed scheme shared with the summary data. From the Chinese comments and the names that fit it, it reads like this. 1, 2 and 3 are the base labour, material and machinery items (Rgjrgf, Cljrgf, Jxjrgf). 4, 5 and 6 are their insurance-related counterparts (Rgbxf, Clbxf, Jxbxf). 7, 8 and 9 are the subtotals (Rgxj, Clxj, Jxxj), and 10 is the grand total (Hjje). I'll use the members of JrgXmlb for these. The Jrg rows built here assign Xmlb directly, and the 11/12 checks still compare against plain integers. So Xmlb is probably an int field and JrgXmlb probably holds matching int constants rather than a true enum. Whichever it is, I need to confirm it compiles without casts in both the comparisons and the object initialisers.

I'm doing a direct one-for-one substitution rather than folding the three near-identical blocks into a helper. Merging them is tempting, but it would change structure and raise the risk of changing output in a pure readability pass. This mirrors the audit print code, where (byte)1, 2 and 3 on RcjLb are being replaced by RcjLb.人工, 材料 and 机械 casts. Both files get the same treatment: names in place of literals, with no change to control flow.

The main hazard is a mismatch between a name and the number it replaces. Each member must carry exactly the old value, and each occurrence must map to the right one. The fallback sums use only the base rows (Rgjrgf and the others), not the insurance rows. That asymmetry has to survive the change, so the fallback must not quietly switch to including Rgbxf. The filter that drops the grand total at the top and the lookup of the grand total at the end must both use Hjje. The fee-and-profit block still uses 11 and 12. I don't know whether JrgXmlb has members for those values, so that needs a look. I'd rather leave them than guess at a name.

Nothing outside this method needs to change for the behaviour to hold. I should still search the rest of the print-data code for other literal Xmlb comparisons, so the naming stays consistent.

A test should run this method on a summary fixture that contains every category, 1 through 12. It should assert that the returned rows, their order, their Xmlb values, Mc texts, Hj, Zdhj, JsHj and the JrgHj on the fee row all equal the output of the current code. A second fixture should omit the subtotal rows 7, 8 and 9, to pin down that the fallback still sums only the base rows. A third should omit row 10, so that JrgHj stays 0.